The prompt animation code reuses a local called `_spriteColorSequence` for every tween sequence it builds. That includes the scale loop in PromptObject and the position loops in the finger prompt subclasses, where no color is involved. The name suggests a color tween and makes these methods harder to read and to change safely. I want a neutral, accurate local name used consistently across the prompt classes, and the misleading `offsetTemp` given a meaningful name, with no change to any animation's timing, values or looping.

In PromptObject the method first stops existing tweeners. It then builds a looping fade sequence on `mPromptIcon`: two 0.6-second steps, to full alpha and then to zero alpha, stored in `mPromptColorTweenComponent`. Next it sets the icon's local scale and reuses the same local to build a looping scale pulse, 15% above and then 15% below `scale`, stored in `mPromptScaleTweenComponent`. Because that local is called `_spriteColorSequence`, the scale tween reads like a color tween. The leading underscore also looks like a field-naming convention, though it is a plain local. FingerPromptObject, FingerVerticalPromptObject and FingerVerticalPromptObjectYoYo copy the same pattern, reusing the name for position sequences, and FingerClickPromptObject uses it for its fade sequence.

I'll rename the local to `sequence` everywhere it appears, keeping the single reused variable instead of splitting it into `colorSequence` and `scaleSequence`. Each sequence is handed to its field right away, so one generic name fits both uses and keeps the edit minimal. In FingerPromptObject, `offsetTemp` becomes `moveOffset`, since it is the 150-unit horizontal travel added to the target position. Its declaration shares a line with `targetPosition`, which must stay uninitialized at declaration and be assigned just below. Only `moveOffset` gets the initializer.

This is purely a rename. Durations, colors, targets, `loops = -1` and the `PlayForward` calls stay untouched. The one hazard is a partial rename leaving a dangling identifier, so I need to catch every use in each method, including the reassignment halfway through. The compiler will flag any I miss. Other prompt subclasses may carry the same name and probably need a look too. A test or manual check should confirm the fade, scale and movement loops behave exactly as before.